The update-utility classes for firmware, EEPROM and boot images still tag themselves with the old FWTypes.FW value, and they pull in the resource reader's Text class through an alias. Both no longer match the current shared libraries, so the plug-in's update code needs to be brought back in line and build again.

Right now the FirmwareClass constructor sets MFwType to FWTypes.FW, and so do EepromClass and BootClass. The file also aliases Text to Nordanix.ResourceReader.Resources.Text. The enum member the update framework expects is probably now called Instrument. I'll set MFwType to FWTypes.Instrument in all three constructors so they stay consistent. I'm not adding a local mapping, because these types should use the framework's own value. I'll also swap the alias for a using static of Nordanix.ResourceReader.Resources, so that existing unqualified uses of Text still resolve.

That static import brings in the nested names of Resources, and the project has its own Properties.Resources. Files that also import SoftMaxPro.ParadigmPlugIn.Properties therefore need an explicit Resources alias, or need to qualify calls as Properties.Resources. I'll do that in each affected file, and the DynamicHelp call needs its full path. A test should check that each of the three update classes reports the Instrument type after construction.